Scripted drags through the test host fail for games that only accept a drag after the pointer has been held down for a while. A single frame between press and move is too short for that. Also, the scene description the host prints has no sign of sound, so tests and agents cannot tell whether audio is playing or at what volume. Both gaps should be closed.

The drag command in Host presses the pointer on the source object, calls OnBeginDrag on every IBeginDragHandler, and then advances only one frame with Engine.Step() before moving the pointer and calling OnDrag. Any handler that checks how long the pointer has been held, or that runs a short animation before a drag can start, never sees enough time pass. I will replace that step with Engine.Run(0.4f). This advances real simulated time, and the value should sit above such thresholds, which probably live elsewhere and still need a look. Adding more Step() calls would tie the fix to the frame rate. The Engine.Step() after OnDrag stays as it is.

In the scene dump, each object already reports its visible text and any interactable Button. I will also report an AudioSource when isPlaying is true, giving its name and a volume formatted with the invariant culture, so the output reads the same under any locale. Sources that are stopped stay silent to keep the dump short. A test should pin down that a Klondike drag with a seed still moves cards and updates the score.